When the app goes to the background just after the player gets new missions, a local notification saying "You have a mission reward to collect." is scheduled. No mission has been completed, so this notification misleads players. Backgrounding with only fresh, uncompleted missions should schedule no reward-to-collect reminder.

The mission data class declares completedTimestamp as a plain long, so new missions start at 0. The loader calls long.TryParse on the stored string into that field, and a failed parse also leaves 0. My guess is that the notification scheduling code on pause treats any mission with a completedTimestamp as completed and due for collection, so fresh missions trigger a reward reminder. I want "never completed" to look different from a real timestamp. I will give completedTimestamp a default of -1, documented as meaning "not completed yet", and have the loader fall back to -1 when parsing fails. I prefer this over adding a separate completion flag, because the timestamp already carries the meaning. Any place that checks for completion should still be looked at, since code comparing against 0 would now behave differently.

For the test, I will win Level_0001 and Level_0002 so missions unlock, then assert there are active meta missions. Then I will send application pause while capturing the console. The output should still show a ScheduleNotification( call, which proves scheduling ran, but it must not contain the reward-to-collect text.